The tank dome kinds use an old naming style (the "e" prefix) that no longer matches the rest of the tank editor. The "flat" dome is also misnamed: it has its own height and width, so it is really a frustum rather than a flat end. The tank calculation should use the current dome kind names (TankNoDome, TankRoundDome, TankFrustumDome) so the code reads correctly and builds against the shared definitions. The round-dome length adjustment should also get the zero point of the distance unit along with the size of one unit. Results for existing tanks must not change.

Right now this class compares m_BaseKind and m_LidKind against TankDomeKind.eTankNoDome, eTankRoundDome and eTankFlatDome. It does this in the reset block, in the base and lid length adjustment, in the simple volume calculation, in the round-dome check that calls DbC.Fail, and in the two switch statements that pick the base and lid heights. The enum is being renamed in its shared definition, so every one of these references has to move to TankNoDome, TankRoundDome and TankFrustumDome. If they don't, this file stops compiling.

The flat-to-frustum rename describes the shape better. In DetermineBaseHeight the flat case reads the "bottomHeight" parameter. The volume code reads a base width on that path, and the lid uses m_dLidHeight. A dome with a height and a width is a truncated cone, not a flat disc. So I map eTankFlatDome to TankFrustumDome one to one and leave the logic of those branches alone. I thought about keeping the old names as aliases with the same values. I'm rejecting that because two names for one value invite duplicate case labels in the switch statements, and readers would still see the misleading "flat" wording. A clean rename is simpler and the compiler finds every use.

The second part is the call to SlopedCylinderAlgorithms.CalculateLengthAdjustment. Today it gets the diameter, the dome thickness, the standard dome height, and dLengthUnit. dLengthUnit is what one unit of DistanceUnit converts to in metres. The algorithm's signature now takes one more argument, and I pass ConvertDistance(0, DistanceUnit, "m") for it, which is where zero of the unit lands in metres. I compute it here, next to dLengthUnit, because only this class knows DistanceUnit and ConvertDistance, and the algorithm class stays unit-agnostic. I do the same in both the base and the lid branch, so the two adjustments stay symmetric. For ordinary linear units that value is probably zero, so results should not move. I'll still check how the algorithm uses the new argument before relying on that.

Some behaviour stays exactly as it is. The no-dome and frustum cases still set the adjustment to zero; only the round dome adds length. In both height switches, any kind that is neither no-dome nor frustum still falls through to CalculateStandardDomeHeight. If a new kind is added later, it would silently be treated as a round dome, the same as before. The DbC.Fail message already says "TankRoundDome", so it now matches the enum name. The comments that still say "flat" should be reworded to "frustum" so they don't contradict the code.

Outside this file, every other user of TankDomeKind needs the same rename. That means the other tank calculation classes, any UI that lists dome kinds, and any mapping from stored configuration. I need to check whether dome kinds are saved or loaded by name rather than by numeric value. If they are, old project files would need a translation from the e-prefixed names. Every other caller of CalculateLengthAdjustment also needs the extra argument.

Tests should pin down that the results don't change. I want round base and round lid length adjustments computed in metres and in at least one other distance unit, compared with the values from before. I want volume at several levels for frustum base and lid tanks, including a level inside the lid height. No-dome tanks should still give zero height and zero adjustment. The round-dome check should still raise its contract failure when the base kind is something else.